The pool setup in the MiniGame04 character manager uses a local list named with a misspelling ("Charcter" instead of "Character"). It works, but the typo makes the code harder to search and read, and it repeats at every place the list is used while the pools are built. The arrow code has a similar local typo ("Taget"). I want these local names spelled correctly, with no change to how characters are pooled or how arrows move, so the code is easier to read and search.

The initialisation builds two dictionaries keyed by MiniGame04_CharacterBase.eCharacterType: CreateCharacterDictionary_ for the created models and NotActiveCharacterIdList_ for the indices of idle ones. It loops over a local list of the types NORMAL, RAPID and DEFENCE. For each type it creates LaneIdList_.Count + 1 models through _ModelObjectManager.ModelObjectCreate with the "WAIT" state, parents them under this transform, deactivates them, and records index j as not active. That local list is named CharcterTypeList_, and the misspelling appears at every place the list is used.

The fix is a rename of that one local to CharacterTypeList_. Because it is a method-local variable, no other code can depend on the name, so the rename stays inside this block and carries no risk outside it. I keep everything else the same: the type order, the lane list, the Count + 1 loop bound with its spare-per-type comment, the cast to int for ModelObjectCreate, and the order in which objects are added to the dictionaries. The arrow script gets the same treatment: its local MoveTagetPosition_ becomes MoveTargetPosition_ in both the wait and pull paths.

I could go further and also fix the misspelled member names nearby, such as the TagetMoveStart method on _ConstantSpeedMove or data fields like _ArrowWaitPosirionZ. But those are members that other scripts, and possibly serialized data in Unity, may refer to. Renaming them would spread into other files and could drop serialized values unless it is handled with care. I leave them for a separate, deliberate pass and limit this one to locals.

Every occurrence of the old local name has to be replaced, or the build breaks, so a clean compile is the main check. Behaviour should not change. A test or quick play check should confirm that each of the three types still gets LaneIdList_.Count + 1 inactive pooled models, parented under the manager, with idle ids running from 0 upward. Arrows should still move to the wait and pull Z positions at their configured speeds.